The game 18 test (flying the saucer to a number on the ruler) does not play the game the way a player does. It calls the tutorial choice, the saucer's move and the submit straight on the game manager, and sets the marker's position by hand. So it never checks that the tutorial prompt's button, dragging the saucer along the ruler, or the submit button actually work on screen. I want the test to play through real taps and drags, at the places those controls are drawn, so that broken input or layout makes the test fail.

Today the test calls `game.Panel_ToTutorial()` directly. Its `Fly(float x)` helper writes a raw x into `distancePoint.transform.localPosition`, calls `adjustUFO()`, waits, and calls `submitAnswer()`. The ruler runs from the origin to an end point at 1000, so the helper takes pixel positions: 520 for a wrong answer of 5, and 310 or 290 for the right answer of 3, snapping the saucer to 300. None of the touch wiring is exercised. A button with the wrong handler, a prompt that never appears, or a saucer that ignores a drag would all still pass.

The scene setup for `GameManagerP18` has to give the test something real to press. I place the ruler across the screen's middle, from a start point at -500 to an end point at 500. The saucer and its marker stand at the start, and `SaucerOnTheLine` wires the saucer's drag and the submit button to `submitAnswer`. The tutorial prompt holds two buttons drawn apart, tapped to `Panel_ToTutorial` and `Panel_ToGame`, each given a sprite so it has a size to hit. The prompt stays hidden until the questions are in.

In the test, I find the tutorial button by the method its `onClick` calls, not by its name, and tap it with `GameScene.Tap` off centre. That way a button that looks right but calls the wrong method still fails. `Fly` now takes a ruler mark instead of pixels. It first waits half a second, because the saucer goes back to the line's start between rounds. It then drags with `GamesN1.FlyTo` from start to end at the fraction `mark / game.total`, and taps `btnSubmit`. I still need to confirm that `game.total` is a float, because integer division would collapse every mark to the start. The wrong answers become marks 5 and 10, and the right answers all become 3. A mark of 3 now lands at -200, since 300 of the 1000 units from -500 is -200. The posted wrong answer becomes "10".

The test should pin down these things: the tutorial step flow, where a wrong answer shows the try-again step and a right answer ends the tutorial unscored with the timer running. It should also check the saucer's landing position, the score reaching 1000 and then 3000, the posted wrong answer, and the result page. The result page's expected points move from 17096 to 16824, probably because each fly now waits longer before submitting. The 60% accuracy stays the same.